Three fragile spots in ChallengeManager need fixing. The results sequence calls audioLevelUp.Play() even when no level-up sound is assigned, which throws and stops the rest of the results from playing. The advert screen never picks the last advert as its random first advert, and it crashes when the advert list for the user's rank is empty. The resolution picker can index one past the end of supportedResolutions. All three should fail gracefully.

Four separate off-by-one or missing-guard problems sit in the same class. In the results coroutine, after the 0.3s wait, audioLevelUp.Play() runs with no null check. The comment nearby already admits the audio is optional, so I will play it only when it is assigned and leave the rest of the sequence unchanged. In the advert selection, UnityEngine.Random.Range(0, adList.Length-1) uses the int overload, whose upper bound is exclusive. That means the last advert is never chosen first, and with a single advert the range is (0,0). I will change the bound to adList.Length. The outer check only tests adList != null, so an empty array reaches adList[curTexAdIndex++] and indexes out of range. I will also require Length > 0 there, which skips the screen's ad assignment for an empty list. The resolution clamp has the opposite mistake: Mathf.Clamp is inclusive, so its upper bound must be Length - 1.

Tests should check three things. Over repeated visits with curTexAdIndex reset to -1, every advert in a two-element list should appear as the first advert. An empty advert list should log no errors. With audioLevelUp set to null, the results should still reach PostChallenge.